The WMI result enumerator in the commons objects library never releases its native resources. The searcher, the returned collection and its enumerator all stay undisposed, even after enumeration finishes or fails with an error. Long-running agents that query WMI repeatedly probably build up COM handles and memory over time. Enumeration should free everything it holds once it ends, whether it runs to completion or hits an error.

Right now the constructor creates a ManagementObjectSearcher, calls Get() and keeps only the enumerator from the resulting collection. The searcher and the collection are plain locals, so nothing ever disposes them. MoveNext advances the enumerator and stores Current in _baseObject. When the set runs out, or when it catches an exception, it just returns false and the enumerator stays alive. All of these are wrappers over COM objects, so they stay around until finalization.

I'll put the searcher in a using block around Get(), since it isn't needed once the collection exists. I'll keep the collection in a new _result field so it can be disposed together with _enumerator when MoveNext returns false, both at the natural end and in the catch path. Doing the disposal inside MoveNext means existing callers don't have to change how they iterate. There are edge cases to check. Calling MoveNext again after the end would touch a disposed enumerator, so that needs a look. A caller that stops iterating early still leaks, and the catch path could throw if disposal itself fails. A test should run an empty query, a normal query and a failing query, and confirm that MoveNext returns false in each without throwing.